The test FetchOnAnotherThreadGoesOnAfterAFetchThrew should prove that, after one fetch throws, a fetch on a genuinely different thread still completes within the timeout. Right now it is unclear whether the second fetch ever leaves the test's thread, and a hang could stall the test run.

The test first asserts that FetchData with a null argument throws NullReferenceException. It then runs FetchIndex through Task.Run and waits up to 5000 ms. Task.Run queues the work on the thread pool, so the call is not guaranteed to run on a dedicated thread. Task.Wait may also inline a task that has not started yet onto the waiting thread, which would put FetchIndex back on the test thread and defeat the point of the test. That matters if the manager's state is tied to a thread or a lock left behind by the failed fetch. There is a second problem: if FetchIndex hangs, a pool worker stays blocked after the test finishes.

I will start an explicit Thread with IsBackground set, then assert on Join(5000). That makes "another thread" literal, and a hung background thread will not keep the process alive. After the change nothing in the file uses System.Threading.Tasks, so that using directive can go.